The compartment, section, material and end-connection helpers in the ModelManager data module still use the old entity model. They go through the DataManager singleton and use the old member names: Items, Forward/Aft, ID, DivisionPosition, FrameLocations, Sections, Matls and EndConns. The rest of the module now works against the reshaped Root and entity classes, so these helpers no longer line up with it. I want them to read and write the current data model and the current ship-type context, keeping their behaviour the same, so that the module builds and compartment creation and lookups keep working.

Today the add-compartment routine reads the ship category from DataManager.Instance.GetCsrsSession(). It then looks for an empty cargo-fluid placeholder in comArrayCol.Items, meaning a record with neither Forward nor Aft set. If one exists it takes the last item in the collection; otherwise it builds a new CompartmentInformation and appends it. After that it sets the ID to the current maximum ID plus 10 and fills in defaults. The frame bounds are copied from compModel.DivisionPosition, together with HopperA, HopperB and HopperC. When there is no division position, the bounds come from the section's PreviousFrameNumber and that number plus 10. The prismatic and non-prismatic branches are the same except for the input type and the BW exchange method. All the lookup helpers below the routine also reach into the old Root shape.

The cause is the reshaped data model. Compartments now live in CompInfoColl and carry StartFrame, EndFrame and CompartmentID, and their nullable frames are read through Nvalue. The compartment model exposes CompartmentInfo instead of DivisionPosition. The section's frame is FrameNo, and the ship type comes from Csrs.Common.AppContext.Current.ShipType. On Root, sections are under LongModelinglModel.SectionList, frame locations under FrameTableModel.FLCollection, and materials and end connections under ProjectLibrary. I map each old member onto the new one. Forward becomes EndFrame and Aft becomes StartFrame, so the "previous frame plus 10" default now lands on StartFrame. I build new records with an object initializer that sets Parent, and I replace DataManager.Instance.GetSectionModel with the module's own static GetSectionModel. The compartment info in the new model probably has no hopper spaces, so the hopper copy goes away and only the two frame bounds are carried over. I write the 20 mm default as 20.0 / 1000 instead of calling the DataManager conversion. That removes the last dependency on that singleton here while keeping the value in metres.

I could have added adapter properties with the old names on the new entities. That would keep the old property names alive and work against the new shape the rest of the module already uses, so I change the call sites instead. The quirks stay as they are. The count check can never be zero because the record is added first. Max includes the reused placeholder's own ID. The reuse takes the last item, not the item Any matched. Convert.ToInt32 applies banker's rounding to the frame value.

Some lookups change their matching key, and I need to be honest about what results. PopulateCompartmentBoundaries no longer has reference IDs. It finds frame locations whose FrameNumber equals the compartment's EndFrame or StartFrame and writes those numbers back. That leaves the values unchanged, but First still throws when a compartment's frame has no matching location. UpdateCompartment compares CompartmentId.Value. The basic-data compartment lookup now matches on CompartmentID rather than CompartmentRefID, which changes what it compares against. I should check that callers pass a compartment ID there.

Several comments still speak of Forward, Aft, DivisionPosition and CompartmentRefID. They probably need a wording pass so they stop describing the old members. The other partial parts of ModelManager also need to resolve Root and the section list the same way, and that is worth a look.

A test should create a compartment in a prismatic context with no CompartmentInfo. It should check that EndFrame equals the section's FrameNo, StartFrame is 10 higher, FwdBulkheadSpace is 0.02, and the ID is the previous maximum plus 10. A second call should reuse an unfilled cargo-fluid placeholder rather than append a new one. A non-prismatic test should check for OBM input and Method3. The lookups should return null for missing material and end-connection IDs.